When a user episode ranking fails validation, the error message names the wrong id. For a missing season it reports the series id, and for an episode outside the season it reports the series id rather than the episode. The message should name the season or episode that actually failed, so the user or caller can tell what to fix.

In the episode ranking builder under Common.Core.Users.UserRankings.Builders, each item is checked in two steps. The code first looks up a season, and when `season` is null it appends a message interpolating `ranking.SeriesId` and then says "isn't season valid". It then checks whether `season.Episodes` contains `item.EpisodeId`. When that fails, the message interpolates `item.SeriesId` and says "isn't episode for season". In both places the validation result is correct, but the message uses the series id where it means the season or the episode. This looks like a copy-paste slip.

The fix is to use `ranking.SeasonId` in the first message and `item.EpisodeId` in the second. The boolean logic, the early return and the wording of the text stay the same, so only `Message` changes. A test should build a ranking with an unknown season and check that the message contains that season id. It should also check that an episode from another season produces a message naming that episode id and the season.